When an assembly API call runs with a username and password, those credentials stay on the shared constructor arguments afterwards. A later call that passes no user still builds its instance with the previous caller's name, and two calls running at once can see each other's credentials. I want each call's credentials to reach only the instance created for that call. A call without a user should behave as if no one had called before it. This matters because connector code may use the configured user to decide whose data to touch or whose name to act under.

Right now, when `CtorArguments` is non-empty and a username is given, `ApplyCredentialsToCtorArgument` loops over `CtorArguments` and writes the username and password straight into those objects. It prefers a property marked with the attribute and falls back to a fixed property name. The instance is then created from the same array, either with the treasurer appended or without it. The existing comment even says the objects are shared and keep the values for later calls. Nothing clears them, so a following call that skips the credential step still passes the old user into the constructor. Concurrent calls write into the same objects, so they race.

I'll have `ApplyCredentialsToCtorArgument` make a shallow copy of each argument first, using `object.MemberwiseClone` through reflection. It will write credentials into the copies and return the new array. The caller will keep a local `ctorArguments`, set to the shared `CtorArguments` by default and replaced by the copies when a username is present. That local then feeds both the constructor-type lookup and `Activator.CreateInstance`. The shared arguments are never mutated, so a call without a user sees them untouched. I could instead reset the properties after the call, but that needs try/finally and still leaves a window for concurrent callers. `MemberwiseClone` works on any argument type without requiring `ICloneable` or serialization.

The copy is shallow. If credentials are ever written into a nested object reachable from an argument, that object is still shared. The property lookup should probably get a look to confirm it only sets members directly on the argument. A null argument already throws at `GetType`. Now it throws earlier, in the clone step, when credentials are applied. The copies have the same runtime types, so constructor matching is unchanged. The test should give the configuration an `[ApiUsername]` property and expose a method that returns it. It should call once as "anna", then call without a user and expect "nobody".